The contract hook that class abilities call to report progress is named ContractHost.ClsEv. The abbreviation is cryptic, and it makes call sites across the class code hard to read and search for. Give it a descriptive name that says it records a class event toward contracts. Keep behaviour identical.

Every class ability that counts toward a contract reports through ContractHost.ClsEv(actor-or-player, classId, amount). Examples are the courier dispatch landing, physicist stuns, undertaker reboots, trickster lures, demolitionist blasts that hit three or more, restorer payouts, instigator fights and cartwright overdrive arrivals. The name "ClsEv" hides what it does. Readers have to open ContractHost to learn that it notes a class event for contract progress. I'm renaming it to NoteClassEvent rather than adding a wrapper or alias. Keeping both names would leave two spellings of the same hook, and the old one would keep spreading.

This is a pure rename. Arguments, class id strings and amounts stay exactly as they are at every site, including calls that pass an actor number, calls that pass a PlayerAvatar, and calls that leave out the amount. So any overloads and the default parameter on the declaration have to carry over unchanged. Every caller has to switch in the same change, because the old name will no longer compile. I'll search the project for any leftover ClsEv references. The check is that the build succeeds and contract counts per class match what they were before.